When a data grid is hosted in a tool window or an active document, the shell's grid-related commands no longer find that grid. The control these views host has changed, so the lookup comes up empty. Commands acting on the current grid should again reach it from both places.

In ShellCommandSetup the active grid is found in two ways. First it checks whether the tool window's HostedControl is a DataViewToolWindow. Failing that, it casts the active document's ActiveView.Control to DataViewToolWindow. In both cases it then calls GetGrid(). The data views are now hosted as a DataViewControl, which exposes its grid through a GridControl property, so the old type checks probably never match any more. The grid stays null and the commands lose their target. The fix is to test and cast for DataViewControl in both places and read GridControl. I am keeping the existing priority: tool windows first, then the document view. I am also keeping the null check after the `as` cast in the document path.

Other code that still refers to DataViewToolWindow or GetGrid() needs a look. The same move is happening to the VS-specific document types in CommandRegistrar, so both should probably be done together. A test should check that the grid is found from a tool window and from a document view. It should also check that a non-grid control still yields no grid.